Comments in the SQL query engine still cite old tracker numbers (#10016, #3335) that mean nothing to readers now. Other files carry similar references. The explanatory text should stay, but the dead ticket references should go so the comments stand on their own.

In the SQL query engine, two comments lead with issue numbers. One sits above the DateRange/DateTimeRange check and explains that @YStart and @YEnd create parameters the formatter cannot recognize. The other sits above the RawSqlText check for allOptionMacro and explains the allOption() workaround. The numbers refer to a tracker readers probably can't reach, so they add noise without context. The same cleanup is happening across other files that reference Rapport and GZ items.

I will only strip the ticket numbers and keep each comment's explanation intact, including the existing "specifc" spelling, so the edit stays a pure reference removal and not a rewrite. No logic changes. The dataType comparisons, the macroParameterSymbol replacement and the allOptionMacro call all stay as they are. Nothing needs testing beyond confirming the file still compiles and its behavior is unchanged.